The scene tests reach game state through small wrappers that make them harder to read and easier to get wrong. Stages are looked up by name strings, and any name that is not recognised quietly returns the weapon-choice screen. The global parameter block, the current scene and the "is this sound playing" check are each hidden behind their own helper. A sound buffer pointer is read as an int and cast back. I want the tests to read the module state directly, and to pick a stage by its number, the same number the game uses, so a mistake shows up as a compile error or an obvious wrong stage.

Today the test class has three helpers at its top. `Param` returns `Module.globalParam`. `Stage(string)` maps "stage1", "stage2" and "clear" to their module pointers and sends every other string to `Module.changeWepons`. `Playing(int)` casts an int handle to `USOUNDBUFFER*` and calls `Module.fsl`. The continue and stage-select tests also read and write the current scene through `StartTests.Scene`, which only forwards to `Module.scene`. Every one of these is a thin layer over a public module member, and they add indirection without making anything clearer.

The string lookup is the worst of them. A typo such as "stage 1" compiles, and it silently reads from the weapon-choice object. The same tests also convert the name back into a number for `Module.gns`, using `name == "stage2" ? 2 : 1`, so one stage is described in two different ways. I plan to make `StageFrames` and `Pause` take the stage number as an int. That int goes straight into `gns` as a byte, and a `Stage(int)` helper returns `Module.stage2` for 2 and `Module.stage1` otherwise. Apart from one weapon-choice write, only the two playable stages ever need offset arithmetic, so the helper covers just those. The weapon-choice write at `changeWepons + 0x18c..0x18e` casts `Module.changeWepons` to a byte pointer in place. The "built" check compares `Module.stage2`, `Module.stage1` and `Module.clear` with null directly.

I considered keeping `Stage(string)` with a throw for unknown names. An int is simpler, though, and it already matches what the game takes. The call sites become `StageFrames(1, …)`, `StageFrames(2, …)`, `Pause(1)` and `Pause(2)`, which read just as well as the strings did.

For the sound check, reading `*(int*)` and then casting the int to `USOUNDBUFFER*` assumes a pointer fits in an int. Reading the field as `USOUNDBUFFER**` and passing the result to `Module.fsl` says what the slot at offset `0x700` actually holds. I will leave the `fsb` call in `Pause` as it is, still reading `*(int*)(… + 0x700)`. That matches however `fsb`'s first parameter is declared, which I should confirm. `Param` goes away, and `Module.globalParam` is used directly for `gns`, `gng`, `gnv` and `gnr`, as well as for the ushort read of the chosen weapons.

The other test files change alongside this one. `StartTests` drops its `Scene` property, so the continue test must read `Module.scene` and the stage-select test must set `Module.scene = 6` directly, or they stop compiling. `StartTests.Run` still resets `Module.scene` to 0 before each run, so a scene set inside a frame callback cannot leak between tests. The weapon and enemy test classes lose some tests that used their own `Playing` helpers. I should check that nothing in this class still depends on anything being removed there.

Behaviour should stay identical, so the existing assertions are the test. Stage one must still draw on its eighth frame. Stage two must still move and step. Both pause tests must still see the sound stop and the ship freeze, then resume. The continue test must still produce the scene sequence 3, 3, 4, 3, 3, 4, 3, 3, 5, 1. The stage-select test must still find stage 2 built alone. If any of these changes, the direct reads point at something different from what the wrappers did, most likely in the pointer read at `0x700`.